When an item is removed from the category list in this user control, the remaining items' Index values are renumbered by their position in the backing list rather than by their current Index order. If the two orders differ, items silently swap positions. Renumbering should keep the existing relative Index order.

FixIndexes today walks _categoryItems by list position and assigns Index = i. That is only correct if the list's storage order already matches the Index order. Nothing in the lines I'm working with guarantees that, and other code probably sets Index directly when reordering, which would make the two diverge. After a removal, an item that sat at Index 2 but earlier in the list would be renumbered to 0, so the visible order in the checked list box would change. The comment near the removal already describes renumbering, but it says "list order," which is the wrong basis.

I want compaction that preserves relative order: sort a copy by Index, then assign 0..n-1 through that copy. Because the items are reference objects, this updates the originals without reordering _categoryItems itself. I'm choosing this over sorting the list in place so that the storage order is not disturbed. OrderBy is a stable sort, so duplicate Index values keep their list order. I'll also correct the comment to say "Index order." A test should build items whose list order differs from their Index order, remove one, and check that the remaining Index values are contiguous and in the same relative order as before.